The GridView column-building extension uses meaningless parameter names. CreateColumns takes a "token" and a "rule", and the comments repeat those words, so a reader cannot tell what the arguments are for. The parameters and comments should say what they mean: a column configuration, and an optional action that clears existing columns. Behaviour must stay exactly the same.

The private CreateColumns extension takes `object token` and `Action rule`. The token is really the column configuration: it is cast to ConfigList, and if that fails it is read as a JArray through ConfigList.Create. The rule is the optional step that resets columns after BeginUpdate. When it is null, view.Columns.Clear() runs instead. The caller passes `() => ResetColumns(view)`, and its comment calls that "the rule". None of these names tell a reader what the arguments do. I am renaming them to `config` and `resetColumns` and updating both comments to match.

This is a pure rename. The parameters keep their types, order and null default. The method is private and the caller passes the arguments by position, so no call site needs to change. I am doing the same cleanup in the sibling extensions, which have parameters like `info`, `b` and `pred`. Nothing in behaviour changes. The null check still falls back to Columns.Clear, and the ConfigList-or-JArray path is untouched. The existing tests only need to keep passing. If there is a test for the column reset, it should still check that a null resetColumns clears the columns and that a supplied action runs instead of Clear.